In the special-accounts entity for magnetic media, the foreign-key fixup compares and copies the related row's surrogate IdAuto instead of its business key. As a result, IdCuenta and IdVersion can receive the wrong value, and a valid link can be dropped when the key is set. The keys need to match what the related account and version actually expose.

Today the IdVersion and IdCuenta setters clear the loaded MediosMag_Versiones or Cuentas reference when that entity's IdAuto differs from the new value. The fixup methods then copy IdAuto back into IdVersion and IdCuenta. The relationship is keyed on the version's IdVersion and the account's IdCuenta, not on the surrogate IdAuto. So attaching an account writes its IdAuto into IdCuenta. Setting IdCuenta to the correct account number also nulls a perfectly matching Cuentas link whenever the two numbers differ. The same applies to versions.

The fix is to compare against, and copy from, the related entity's own business key: Cuentas.IdCuenta and MediosMag_Versiones.IdVersion. I will leave the guard structure and the order of collection-add-then-key-assign alone. The comments that say "IdAuto 5 becomes 5" and similar will need updating. The sibling entities, such as the movement-inclusion and concept-grouping classes, have the same mistake with IdAuto or IdUnico and get the same treatment. A test should attach an account whose IdAuto and IdCuenta differ and check that IdCuenta takes the account's IdCuenta. It should also check that setting the matching key keeps the link, while a different key clears it.